Several things break once a mapping session goes beyond the simplest case. After an object is removed, creating a new tool or Zyqad object can take a key that is still in use, and the add fails. A create-only mapping, where one side is new and has no partner key, cannot be shown in the mapped list. A third cost program added under CostPrograms in the settings is not picked up correctly. Each of these should just work: new objects get unique keys, create-only pairs are listed, and every configured cost program is registered with its own server.

Both object collectors build a new key as the collection count plus one. That breaks as soon as a Remove happens. With keys 1, 2 and 3, removing 2 leaves two items, so the next key is "3", which already exists, and the Add throws. I'll take the highest key in use plus one instead. DefaultIfEmpty covers the empty collection, so keys still start at 1, and a freed key below the highest is not handed out again. Reusing the gap was the other option, but it would let a stale mapped pair that still points at the old key attach to the new object. The test creates A, B and C, removes "2" from both collectors, and expects the next key to be "4" in each. It also checks that index 3 still holds C, which proves the survivor was not overwritten.

The mapped-list builder resolves both display names before it branches on the action. A create-only pair has an empty partner key, so Convert.ToInt32("") throws. An empty key should simply give an empty name. The rebuild and delete paths in the same area push the cost key back into the target list box, so they need the same empty-key guard. The test builds the listed pair for a create-only object and expects "P-201 --> P-201 (New)".

In the mapped collector, the catch for a duplicate key currently removes strKey. That deletes the existing pair rather than the failed new one. It should keep the existing pair and point objTool and objZyqad back at it. Renaming a key moves the entry but leaves objOld.Key unchanged, so the key has to be updated too. While I'm nearby, the rename input form should be disposed once its value has been read.

For cost programs, the settings hold one subkey per program under CostPrograms. The way AbstractTool walks them still needs a look. The symptom suggests each entry is probably not read from its own subkey. The test adds an "Other" key whose Server is "Other.Reader" and reloads the settings. It then expects three tools, and expects ItemTool("Other.Reader") to report that exact server. That pins the behaviour whatever the loop currently does wrong.